The guild boss fight scene runs its own copy of the fight loop: the three-minute clock, judging the fight each frame, the two-second wait after the result, clearing the combat pool, and then reporting. The other locally judged fights (copy, skin tower, world) already share one implementation of that loop, and the guild copy fight is being moved onto it too. I want the guild boss fight on the same shared behaviour, keeping only what is its own: the boss setup and reporting the boss's lost HP. The fight should play exactly as it does now, and future fixes to the loop should reach it without a separate edit.

Right now GuildScene derives from BaseScene. Its Init sets the status to ESS_Init, a 180-second clock and stopTimer to false before looking up the guild boss. Its ChangeStateToGame sets ESS_Gaming and unlocks the actors' AI. Its Update counts the clock down while gaming, asks actorMgr.JudgeFight for a result, freezes the clock and starts a two-second timer once the result is not ESS_Gaming. When it is in ESS_Win, ESS_Dead or ESS_TimeUp it waits out that timer, sets ESS_None, calls EndCombatClearPool and sends the damage to RequestGuildBossEnd. LocalFightScene describes the same flow and exposes SendFightEnd as the hook for the report, so the copy here is pure duplication.

I'll derive from LocalFightScene. Init keeps its boss lookup but calls base.Init() first to get the status and clock reset; I expect the base to set the same values as today, but I'll check. ChangeStateToGame and Update go away. SendFightEnd computes the damage as startHP minus the boss's current HP clamped at zero, or zero when there is no boss actor, and calls RequestGuildBossEnd. GuildCopyScene moves over in the same way, and the LocalFightScene summary now names both guild scenes.

I need to confirm a few things. The base's Update should still clear the pool before it calls SendFightEnd. The old Update read bossActor.CurHP after EndCombatClearPool, and that read should still work. The missing-boss path in Init has to stay safe when base.Init has already run. A test should check that a win, a death and a timeout each call RequestGuildBossEnd exactly once, two seconds after the result, with the expected damage, including zero when there is no boss.